In the level editor's bonus mode, each bonus line lists only its member tiles, so there is no way to tell whether a bonus already has borders drawn. The line should also show how many borders the bonus has. The sample level used by the tests should also ship with a border on each bonus, so tests stop drawing one by hand before checking border rendering.

Today the bonus-mode screen prints a line such as "bonus West: Ashford, Brimley, Carrow, Fenwick, Glenmoor (selected)". Both test bonuses start with an empty borders_string, so placing the points (0,0), (3,0) and (3,2) yields exactly "0,0,0,3,0,0,3,0,2". The board test gets a West border by calling addBorder with a seven-point outline. Once the fixture gives West that same outline and gives East a border too, the manual addBorder call becomes redundant and I drop it. The board test still expects "bonus West | border black".

In the level editor test, both screen lines now need "; borders: 1". It goes after the tile list and before " (selected)" on West, and just before the newline on East, so the test pins the exact position of the count. A newly placed border is appended to the existing one rather than replacing it. That means borders_string becomes the existing outline, then "|", then the new points, and the test checks this separator and order. ResetBorders must clear everything, including the border that came with the fixture, so the expected result after it stays "". I will also check whether any other test assumes bonuses start with no borders.